In the label-drawing code, the text-centring locals are named p1t, p1 and rect1. These names say nothing about what the values are, which makes the routine hard to read and maintain. The locals should get descriptive names, and what gets drawn must not change.

The current code measures lcl.Text with g.MeasureString and computes a float point. Its X is half of r.Width minus half of the text width, and its Y is 5. It truncates that point to an integer Point, copies r into a new Rectangle, offsets the rectangle by that point, and draws the text in white inside it. The comment explains the centring math, but the names p1t, p1 and rect1 do not say which is the exact offset, which is the truncated one, and which is the target box. So I plan to rename them to exactTextOffset, textOffset and textRect. That keeps the float-versus-int distinction visible without a comment.

This is a rename only. I will keep the arithmetic, the int casts, the Offset call and the DrawString arguments exactly as they are, so the rendered output is unchanged. I am not going to fold in other cleanups such as disposing the SolidBrush or using StringFormat centring, because that would mix a behaviour change into a readability change. Since the variables are locals, nothing outside this block needs updating. Any existing print-output test should still pass as it is.